The passthrough HL7 processor has three related faults that silently lose or mishandle messages. First, two messages logged in the same file-time tick get the same log file name, so the second overwrites the first. Second, a supportedMessageTypes setting written with spaces after the commas, such as "A, B", never matches any type except the first, so valid messages are rejected as unsupported. Third, any ArgumentOutOfRangeException thrown while sending is treated as an unsupported message type. That triggers the unsupported-type response, such as a NAK, when the send actually failed. Each of these should behave correctly.

Three things in this processor misbehave. The log file name is "Message{0}.txt" filled with DateTime.Now.ToFileTime(). A file-time value is a count of 100-nanosecond ticks, but the clock can hand two writes the same value, and then the later file overwrites the earlier one and a message log is lost. The supported type list comes from splitting the supportedMessageTypes setting on commas with no trimming. Array.IndexOf is exact and case-sensitive, and "A, B" yields " B", so B never matches. The catch for ArgumentOutOfRangeException also takes every exception of that type, whether it is the one the code throws on purpose for an unknown HL7MessageType or one raised deep in the send.

For the file name I append message.ID after the file time, with an underscore between them. That keeps names sorting by time and makes them distinct whenever IDs differ. I could retry with a counter or use a GUID, but the ID is already at hand and it ties the log file to the message. I'm assuming the ID is unique per message, which I should confirm.

For the list, trimming each entry on read fixes the space problem and leaves case sensitivity as it is, because changing that wasn't asked for. Entries are only trimmed, so "A,,B" still yields an empty entry, which matches nothing and does no harm. A missing setting still gives null, and the lookup still throws into the general failure path. The comments around the lookup need updating so they describe trimming.

For the exception, the deliberate throw already passes "HL7MessageType" as ParamName. So I filter the catch on that ParamName rather than inventing a new exception type. Unfiltered exceptions then fall through to whatever general catch follows, which still needs a look to be sure it treats them as failures. A send-time exception that happened to use the same ParamName would still be misrouted, and that seems unlikely.

Tests should pin down four cases. Two messages logged in the same tick must produce two files. "A, B" must accept B. An unknown type must still get the unsupported response. An ArgumentOutOfRangeException thrown during sending must take the failure path, not the NAK.